The address picker dialog takes a different entry type from the address records the lookup returns, and it reads them through cryptic two-letter accessors. Callers cannot pass search results straight to it. The picker should accept the lookup's address records and build each line from clearly named address parts, so the display stays readable and matches the lookup.

Today ItemPickerForm's constructor and LoadEntries take a ListEntry array. For each entry, LoadEntries concatenates ev(), ew(), ex() and ey(), and appends a bracketed suffix when fd() is not String.Empty. It also sets the window title from the entry count. Meanwhile the record class the lookup returns is being renamed to AddressRecord, with accessors named after the address parts: GetTodofuKanji, GetShikuchosonKanji, GetTyoikikaKanji, GetBiruKanji and GetShinjikicho. Keeping a second entry type alongside it means converting between them, and the two-letter names say nothing about which field lands where. So I would switch the form to AddressRecord directly rather than adapt ListEntry.

The mapping I intend is prefecture, municipality, town area and building in kanji, in that order, with the Shinjikicho value as the optional suffix. The suffix condition compares against String.Empty exactly as before. AddressRecord fields default to String.Empty, but its setters store values as given, so a null would still pass the check. Every place that constructs ItemPickerForm probably needs a look to confirm it now passes AddressRecord arrays. A test should check three things: one list item per record, the concatenation order, and the suffix appearing only when GetShinjikicho is non-empty.